The global tests for the main menu build their own UI before they boot. They set up spanner pack slots, the shop's current offer slot, daily mission slots, crate models and Gold cells, share slots and a statistics panel from loose test parts. So they prove only that the code works with hand-made parts. They never show that the real Main (and Garage) scenes and the game prefab are wired correctly. The tests should boot the real scene and use what it already holds.

Today the spanner shop test replaces Prefab.spannerPacks with two made-up items, "spanners10" and "spanners50". It creates one SpannerPackSlot per pack from Resources, assigns Prefab.spannerShop.spannerPackSlots, calls BootMain and then adds text variables for the pack names. The special-offer test clears Prefab.spannerShop.currentOfferSlot before booting. Each override means the test checks its own scaffolding and not the shipped prefab. If a slot went missing in the real scene, these tests would still pass. I want each test to start from Boot("Main") and rely on the packs, slots and texts that the real prefab and scene provide.

For the shop test I keep the one piece of state the scenario needs, a disabled pack. I set Prefab.spannerPacks[1].enabled to false and no longer build the array, so the real data must hold at least two packs. This probably needs checking against the prefab. The offer test simply stops nulling currentOfferSlot. The unused List and Alnolix.Utils imports go. The same pattern runs through the other test files. Daily slots, crate parts and share slots stop being injected, and J19 now asserts the real share platforms, VK then Twitter. The statistics test goes to the Garage and presses its statisticOpenButton. The skin test expects "skin2" as the name, now that no custom skin asset is added. The assertions on purchase flow and spanner amounts should stay as they are, so the tests still pin down what the player sees.